The NPC controller still calls things that no longer exist after the shared services were reorganised. It uses a cached transform property, the old event-raising call, and the player manager lookup for the player's position. It needs to build and behave as before against the current APIs.

In the steering code, the controller reads `cachedNpcController.CachedTransform` when the agent has a non-zero desired velocity. The death path raises `MonsterKillEvent` through `Events.Instance.RaiseEvent` and gets the player position from `ObjectManagerHub.Instance.PlayerManager.GetPlayer().GetPosition()`. Other files in the same reorganisation already call `Events.Instance.Dispatch` and drop the older hub accessors, so these calls are probably stale.

I'll use the controller's plain `transform` in place of the cached property, and send the event with `Dispatch`. For the position I'll use `this.GetPlayerObject().transform.position`, which keeps the meaning the comment gives: the player's position at the moment of death, not the monster's. I still need to check that `GetPlayerObject` can't return null during death handling, because dereferencing it would throw there. A test should confirm that the kill event carries the player's position and that the speed scaling is unchanged.